The dialog that lists upcoming events as checkboxes no longer matches the event model, which now keeps an optional start time in place of the old date. Untitled events should still be labelled by their day, e.g. "24.05.", and an event without a start must not break the list.

Today the list takes every event in Planung.Events whose Ende lies after now. Each one becomes a CheckBox paired with its Kennung. The label is "Event: " followed by the title, or, if the title is empty, e.Datum formatted as "dd.MM.". The event model has moved on, like the other renames going through the project (Id to Kennung and so on). The date is now probably carried by Beginn, a nullable DateTime, so the old Datum reference no longer fits.

The smallest fix is to format Beginn with the same "dd.MM." pattern and use a null-conditional. I don't want to fall back to Ende, because the comment promises the event's date, and that is its start. If Beginn is null, string.Concat treats the null as empty, so the label reads just "Event: " and nothing throws. The filter and the Kennung pairing stay as they are. A test should pin down three labels: a titled event shows its title, an untitled event shows its start day, and an untitled event with no start shows only the prefix.